The shared enums in ExternalChannelsCommon that the channel integrations use are being renamed to a single, consistent vocabulary. URL kinds become names that say they are for pull-mode retrieval and confirmation. Reservation types become New, Modified and Cancelled. Payment, voucher and tax kinds get matching names. This channel's reservation code still refers to the old member names (GetReservations, ReservationsConfirmation, Insert, Modification, Cancelation), so it no longer builds against the renamed enums. It needs to be brought in line so that it compiles and behaves exactly as before.

This integration reads two hotel-specific URLs from hotel.SpecificUrls. One is used to retrieve reservations and the other to confirm them, and each falls back to the default configuration when it is missing. Each incoming reservation gets a type set from its ResStatus: StateNew maps to an insert and StateCancel to a cancelation. That type is then used in two places. The error report builds different "failed" rows for insertion, modification and cancelation. The OTA_NotifReport confirmation sends StateNew only for inserts and StateCancel for everything else. All of these refer to EUrlType and EReseType members that the shared enums no longer have under those names.

The need is a naming alignment, not a behaviour change. The other integrations are moving to the same vocabulary. Retrieval becomes GetPullReservations and confirmation becomes ConfirmNewReservationsPull. The three reservation kinds are unified as New, Modified and Cancelled, replacing both this file's Insert/Modification/Cancelation and the NEW/MOD pair another channel used. So I map one to one. Insert becomes New, Modification becomes Modified, and Cancelation becomes Cancelled. For URLs, GetReservations becomes GetPullReservations and ReservationsConfirmation becomes ConfirmNewReservationsPull.

The enums could keep the old members as aliases, which would avoid touching each channel. But that would leave two names for the same value and undo the point of unifying them. Renaming the references in place is clearer. The fallback logic with string.IsNullOrEmpty stays as it is.

Edge cases deserve care because these values decide what goes back to the channel. The confirmation still sends StateNew only when ChannelReseTypeInformedByChannel equals the member that used to be Insert. If I mapped Insert to anything other than New, every new booking would be confirmed as a cancel. A ResStatus that is neither new nor cancel still leaves ChannelReseType at its default. I should check in the enum that this default has not shifted because of the rename. The same goes for the underlying numeric values, in case they are stored anywhere such as a database or serialized state. The ConfirmNewReservationsPull name suggests the confirm URL is meant for new reservations. This channel uses it for all confirmations, as before, and I am not changing that.

Other files move in step. The other channel integrations switch to the same EUrlType members and to New/Modified. They also pick up the renamed EPaymentType (PaymentCard, BankAcct), EBookingVoucherType (OriginalCode, OriginalCodeAndPromotion) and TaxesValueType (TaxesIncluded, TaxesNotIncluded) members. A build of the whole solution should show any reference I miss. A test should pin down three things. A StateNew reservation gets type New and is confirmed with StateNew. A StateCancel reservation gets Cancelled and is confirmed with StateCancel. Hotel-specific URLs under the new keys override the defaults, and an empty or missing entry falls back to them.